In the single-cell dispense retry loop, if the last allowed extrusion attempt succeeds, the code still throws "Max extrusion failures exceed", even though material came out. A successful final attempt should be treated as success. The error should only be raised when the final dispense extruded nothing, so good runs are not aborted.

Right now the retry loop increments extrusionFailureCounter on every pass, including a successful one. If the final allowed attempt extrudes material, the loop exits through its success condition, but the counter is already past the maximum. The check after the loop tests only extrusionFailureCounter > GetMaxAllowedMaterialExtrusionFailures(), so it throws on a run that actually worked. The comments there even say it throws "even though material came out". The real problem is that the counter alone cannot tell success apart from exhaustion.

I could move the increment so it only runs on failure, but the loop's exit logic probably depends on the current ordering, and changing it is riskier. It is simpler to also require that dispenseResponse?.DispenseEventResponse?.MaterialExtruded is not true before throwing. Using null-conditionals means a missing response still counts as failure. I'll update both comments to match. Tests should cover success on the last attempt (no throw), every attempt failing (throws), and a null response after exhaustion (throws).